The employee cash installment screen does not work as a cash payment screen. Its filter checkboxes, the division and department search dropdowns, the list paging and refresh buttons, and the two grids' click and data-error events are not connected, so they do nothing. The division search is narrowed by office when it should follow the chosen company. Posting still expects interest and term inputs that the cash layout does not have. Posting should instead list the unpaid lines of the chosen loan, so a payment can be recorded against the loan picked for it.

This code half of uiEmpInstallment declares a set of controls itself as Friend WithEvents: the detail tab and grid, the installment date picker, the filter text and combo, chkID, the division and department checkboxes and combos, and the whole binding navigator with its paging buttons. Its handlers for those controls (chkID_CheckedChanged, the division and department CheckedChanged and DropDown subs, bnMoveNextItem_Click and the other paging clicks, bnRefresh_Click, and the grid Click and DataError subs) have no Handles clause. They are never wired, so clicking Next or Refresh, or ticking chkID, has no effect.

My view is that the form's other half, which owns the controls and InitializeComponent, should also own their declarations. Declaring them again here probably clashes with that half. So I will drop these declarations and keep only the few this half still declares: the transaction id box, the office and unit combos, and their checkboxes. Then I add Handles clauses to the handlers whose controls live in the other half. I still need to confirm that each of those names is declared WithEvents there, including DgvMstInstallment and DgvMstAssetdetail. Otherwise Handles will not compile. The office and unit handlers stay as they are, because those controls are not part of this change.

Wiring handlers by Handles, rather than by AddHandler calls in the load routine, fits how the rest of this class is written. It also keeps each handler next to the event it serves. The grid Click handler is named DgvMstEmployeeexit_Click but will handle DgvMstInstallment.Click. The name is unclear, but it is an empty body, so I leave it. DgvMstSalarydetail_DataError likewise handles the asset detail grid.

For the search cascade, the cash layout filters by company, then division, then department. Dropping the division combo should therefore load divisions for cboCompany.SelectedValue, not cboSearchOffice.SelectedValue. The department dropdown currently enables and resets the unit combo. I take that out so the department list is the last level of the cascade that gets filled. That means cboSearchUnit is no longer set to 0 from there. I should check that cboCompany exists on the form and that the division cache entry can be filtered by company_id.

Posting is the larger change. After the existing check that an installment type is chosen, the routine goes on to validate obj_Installment_number and divide the amount by it to build terms. The cash layout has no such boxes. Instead, I call the service method for a new cash payment with obj_payment_id.Text and obj_Transaction_installmentid.Text, clear tbl_Installmentdetil, and load the first returned table into it with LoadOption.Upsert. Then I exit. Clearing first matters: posting a second time, or after picking a different loan, must replace the detail rows rather than merge the old loan's lines with the new ones. If the service returns no table, ds.Tables(0) will throw. I also need to decide how an empty transaction id should behave before the call.

A test should open the screen and check three things. First, the Next, Previous, First, Last and Refresh buttons actually reload the list. Second, ticking chkID enables the filter text. Third, the division dropdown offers only the selected company's divisions. For posting, it should pick a loan with known unpaid lines and post. It should then assert that the detail grid shows exactly those lines, and that posting again after picking another loan shows only the second loan's lines.